The CSV import function dialog misbehaves in several ways. For a variable that has never been run, opening the dialog fails while it fills the field number, and the link list stays empty. When a run exists, the saved link is not reliably reselected, because the stored position can point at a different entry in the filtered list. Links whose key is not dimension-compatible can still be offered. Closing the window with its close box leaves the variable's transaction open. The dialog should open cleanly, list and reselect links correctly, and undo all edits unless OK is pressed.

Right now the Load handler starts a transaction on m_variable and only calls LoadLinks when m_variable.run is not null. After that block it always reads ((SDBFunctionImportCsv)m_variable.run).Field into numericUpDownField. On a fresh variable run is null, so that line throws, and the combo is never filled anyway. So I'll move the LoadLinks call out of the run block so it always runs, passing m_initialIndex, which stays -1 without a run. I'll also move the Field read into the runChanged block next to OccurStep. A new variable then keeps the control defaults.

LoadLinks filters links. Inside the loop over the key it sets sameDim when dimensions match, but one branch falls through without touching integrity. An incompatible key can then still count as displayable. I'll add an else branch that sets integrity to false and breaks. The comment after the loop says a link is shown only if its external key has a compatible dimension, and this makes the code match it. I still need to check the conditions around that branch so it only rejects the case it should.

Because of that filtering, the combo holds only some of the links. The stored index refers to the full list, which is probably what m_linkName holds. Using it directly as SelectedIndex can pick the wrong link whenever an earlier link was filtered out. The current check, Items.Count > index, only guards the range. I'll look up the name m_linkName[index] and select its position in the combo with Items.IndexOf. An index of -1, one past m_linkName, or a link no longer listed gives -1, and the combo is left unselected, as the existing comment describes. I'm not rebuilding the combo as a parallel list or storing names instead of indices, because the stored setting is an index and other code probably depends on that.

For the transaction, Cancel rolls back and OK commits, but the window close box does neither, and the transaction stays open. I'll keep a flag that is set right after StartTransaction and cleared after Commit or Rollback. I'll hook the Closed event in the constructor, and the handler rolls back only if the flag is still set and DialogResult is not OK. The flag stops Cancel from rolling back twice, since Cancel already calls Rollback before Close. Checking DialogResult as well is a second guard for the OK path.

Tests should cover these cases:
- Opening the dialog on a variable without a run does not throw and shows the compatible links.
- With a saved link that comes after a filtered-out link, the matching name is reselected.
- A link whose key dimension check fails is not listed.
- Closing with the close box leaves the variable as it was before the dialog opened.
- Cancel rolls back exactly once.
- OK commits with no later rollback.